The "no value" sentinel 10001 is written as a bare literal wherever the editors and socket tools set it or test for it. That makes its meaning hard to read and easy to get inconsistent. Every use should refer to one shared named definition, and behaviour should stay the same.

Right now the value 10001 means "no value" in many places. It marks proximalMLRequired when the width equals the default, and it switches off deviceShower.DisplayZHeightAdjustment. It also appears as "none" arguments to GM.Truncate and GM.Resample, as the upper bound in the liner dimension checks, and in the height/not-found test in the patch reset handler. In this file it is passed twice to DeviceReferenceAndWorkingCreate. Because it is a bare literal, a reader cannot tell it apart from a real 10001 mm value. A typo in any one place would silently break the sentinel comparisons.

I'll replace each literal with Constants.OBNOVALUEINT for int fields and Constants.OBNOVALUEDOUBLE for double arguments. That keeps the types matching what each call or field expects, so nothing is converted implicitly. Both constants must still equal 10001, or the stored data and the native calls behave differently. That needs checking. The comments that still say "10001" can stay accurate if the value holds. A test should confirm that resetting proximalMLRequired still forces a rebuild and that the liner checks still reject values at or above the sentinel.